When a filter or subfilter references a raw heightmap file that is missing on disk, or whose byte size doesn't match the expected resolution, the cleanup removes the wrong entry from the raw file list. Sometimes a valid, unrelated file is dropped and the bad one stays, or the call fails outright. The subfilter path also calls into `script` without checking whether one is set. Cleanup should remove exactly the raw file the filter or subfilter pointed at, in this script and in `script_base` when present, so that other loaded raw files keep working.

In the raw-file checks for filters and subfilters, the loop walks `temp_filter.raw.file_index` (or `temp_subfilter.raw.file_index`) with `n3`. Each entry is an index into `raw_files`. Both failure checks, the file not existing and the file size not matching the resolution, look up the file as `raw_files[...file_index[n3]]`. When a check fails, though, the code calls `erase_raw_file(n3)`, passing the position in the filter's index list rather than the position in `raw_files`. Those two numbers only agree by accident, so the wrong `raw_files` entry gets erased. The comment above the filter case even records that `n3` is passed, which is the confusion. The subfilter missing-file branch also calls `script.erase_raw_file(n3)` with no null check. The filter branch guards `script_base` before calling it.

The fix is to pass `file_index[n3]` to every `erase_raw_file` call in these four spots: filter missing, filter size mismatch, subfilter missing and subfilter size mismatch. For the subfilter missing case I'll mirror the filter branch, calling `script_base.erase_raw_file` only when `script_base` is not null, rather than going through `script`. That keeps the two paths consistent. I'll also update the comment so it says the raw_files position is passed. The value has to be read before `file_index.RemoveAt(n3)`, and it is. The existing `n3--` after removal still lets the next pass see the entry that slid into the slot.

There is an edge I should check in `erase_raw_file` itself. If it removes the entry from `raw_files` and shifts later entries down, other filters' `file_index` values above the erased index may now point one too far, unless that method already renumbers them. I need to look at it rather than assume. The same goes for whether `script_base.raw_files` is ordered the same as this script's list, since I'm passing the same index to both. Passing the local index assumes they line up, which is probably the intent. The size-mismatch branches only erase locally, and I'm leaving that as it is.

A test should set up a filter whose `file_index` holds a non-zero raw_files index at list position 0, for example `[2]`, with that file missing. It should assert that `raw_files[2]` is removed and `raw_files[0]` survives. A matching test should cover a subfilter with `script_base` null, checking that no exception is thrown. A third case should cover a wrongly sized file so the mismatch branch is exercised as well.